The SuccessFactors OData V4 table is out of step with the V2 table and the connection classes. It lacks the type-name and object-type identity that the V2 table now carries. For targets, the "Generated Final Uri" it shows is built from an import mode that no longer matches the V2 table. Its handling of timed-out requests checks the wrong value. The V4 table should behave like its V2 sibling.

The V2 table now exposes a public type name and object type as constants. Its final-path properties also now use ExportAll for targets and ImportAll for sources. The V4 table has neither constant, probably needed wherever the two table types are registered or matched. Its GetFinalPathForUser still asks GetResourceURIFragment for GetUserDataScript on targets. I'll add the two constants, "SuccessFactors ODATAV4" and "DXTSFODATAV4", following the V2 naming. I'll switch the target branch to ExportAll and keep GetFields for sources, because that is what the V4 preview has used for sources. Whether GetUserDataScript is still wanted anywhere else still needs a look.

In the request loop, the HttpRequestException catch reads ex.StatusCode and compares it to 14 to log "Web Request took too long to complete". That property holds an HTTP status, which would probably never be 14. The check looks meant for the WebException status carried as the inner exception, so I'll read that instead through TryCast. When there is no inner WebException, StatusCode becomes Nothing, the comparison is not true, and the generic Else branch runs, which is acceptable. Tests should pin that the target preview URI matches the ExportAll fragment, that source previews are unchanged, and that a timeout wrapped in a WebException takes the "too long" message while other failures don't.